The tool classes for placing circuit parts (misc amplifiers and meters, grounds, terminals, switches, audio, meters, analyzers, value sliders, goal seekers) still load their mouse cursor images from the separate `OutlineStore.CursorData` holder. The rest of the drawing library is moving its embedded images and cursor bytes onto the library's standard project resources. These tools should load exactly the same cursors from that same shared source. Cursor data should live in one place, and a tool should not keep depending on a holder the library is leaving. Nothing a user sees should change.

Each tool class in this file builds its `Cursor` from a `MemoryStream` wrapped around a byte array. Today every one of those arrays comes from `OutlineStore.CursorData`. Some tools do this per instance: `TAllSwitchTool` reads `switchSPST`, the audio tool reads `audioSpeaker`, and the misc tool picks `miscAmp` for `generalAmplifier` and `idealOpAmp` and `miscMeter` otherwise. Others keep static stream arrays indexed by their type enum, such as the ground and terminal arrays, and the others are single-element arrays: meter, analyzer, value slider and goal seeker. Elsewhere in the library, the wire and connector tools, the rectangle and text tools, and the dialogs are being pointed at `DrawToolsLib.Properties.Resources`. Leaving this file on `CursorData` would keep two sources of cursor bytes alive.

The fix is only a change of source. I swap each `OutlineStore.CursorData.X` for `Properties.Resources.X` and keep every member name, including the odd spelling `terminalReceptacal`. The generated resources class then has to expose a `byte[]` property under each of those names. I still need to check the .resx: every cursor file must be there as a binary file resource, not an image or icon type. Otherwise the property type will not fit the `MemoryStream(byte[])` constructor. The names to check are `miscAmp`, `miscMeter`, the three ground cursors, the seven terminal cursors, `switchSPST`, `audioSpeaker`, `meterCursor`, `analyzerCursor`, `valueSliderCursor` and `goalSeekerCursor`.

Some other files in this effort add a `using` alias such as `StaticStreamObjects` or `KB` for the resources class. I could do the same here, but this file already sits in `namespace DrawToolsLib`, so `Properties.Resources` resolves without one. Writing it out in full keeps the source of each cursor plain at the call site and adds no new alias name to the file. I also considered shrinking the single-element static arrays to plain fields. I am leaving their shape alone so this stays a pure change of data source.

The ordering of the static arrays matters because the enum value is used as the index. The ground array must stay chassis, earth, antenna. The terminal array must stay plain, plug-in, receptacle, 2-prong female, 2-prong male, 3-prong female, 3-prong male, matching the enum order the class comment describes. I keep each entry in place and change only its source, so the mapping holds. These arrays are also static streams that every instance reads, as the comments say, and the switch tool closes its stream after building the cursor. That reuse pattern is worth a separate look, but it is not part of this change.

Other things need checking beyond this file. Any remaining reference to `OutlineStore.CursorData` in the project must be migrated before that holder can go away. The `DrawApp` file that aliases `CursorData` to the resources class suggests some call sites keep the old short name through an alias. The resources class must be reachable from this namespace with the expected access level, because the `DrawApp` code refers to it across assemblies.

A test should build each tool once for every value of its type enum: misc, ground, terminal, switch, audio and meter. It should also build the analyzer, value-slider and goal-seeker tools, and check that each gets a non-null `ToolCursor` without throwing. That catches a missing or wrongly typed resource entry. The test should also pin down that the ground and terminal arrays still map each enum value to the intended cursor. The simplest way is to compare each resource's bytes with those of the old `CursorData` member while both still exist.